In the main window, New Analysis, Open Analysis and Report do nothing, and the analysis toolbar is not hooked up. Users cannot start or reopen a feed analysis or preview a saved formula's report from the menus. Its buttons for save, LP formulation, auto formulation and formula preview also do nothing. The toolbar should appear only while an analysis window is active, and its buttons should act on that window.

Today frmMain only finishes the splash screen and closes on Exit. mnuNewAnalysis, mnuOpenAnalysis and mnuReport have no handlers, and nothing reacts to tlbAnalyse. frmAnalysis calls SetMainFormToolbar from its Activated and Closed handlers. That helper probably needs a public switch on frmMain to toggle tlbAnalyse, so I am giving frmMain a small method that sets its Visible. Several analyses can be open as MDI children, so I keep one toolbar on the main form rather than one per analysis. Its click handler finds the target through ActiveMdiChild. TryCast returns early when no child is active or the active child is not an analysis. Indexes 0 to 3 map to SaveAnalysed, Formulation_LP, Formulation_Auto and PreviewFormula. That order has to match the button order in the designer, which I still need to check.

New Analysis creates a frmAnalysis, parents it to Me and shows it. Open Analysis does the same and then calls OpenFormula, so the picker appears over a visible window. frmSelFormula in mode 2 casts its Owner to frmAnalysis, so I need to confirm that OpenFormula passes the analysis itself as owner. Report opens frmSelFormula in mode 1 with the main form as owner. That mode never touches Owner, and cancelling hands on 0, which previews nothing. Tests should cover these points: a toolbar click with no analysis active is harmless, each button reaches the right method, and cancelling the report picker opens nothing.